The date labels on the chart's horizontal axis misbehave. At hour and minute scales they use a 12-hour clock with no AM/PM, so 01:00 and 13:00 look identical. Swapping the label's chart for another one leaves the new chart unwired. Evaluating labels before the axis label panel exists, or when it has no labels, can fail instead of being skipped. Labels should show 24-hour times, follow chart changes, and handle missing labels.

The chart-changed callback treats old and new as exclusive. When oldValue is non-null it calls CleanupEvents; otherwise it calls SetupEvents. Replacing one chart with another therefore never wires up the new chart. CleanupEvents probably works against the current Chart property, which by then may already be the new value. I'll detach Chart_RefreshCompleted directly from the old XamDataChart cast from oldValue, and handle the new value independently: whenever newValue is non-null, call SetupEvents. Clearing the chart then only detaches, and a fresh assignment only attaches. I should still check what SetupEvents subscribes to, so the two sides stay symmetric.

GetDateLabels looks up the HorizontalAxisLabelPanel inside the chart and dereferences it without a check. Before the template is applied, that lookup probably returns null, so I'll return an empty sequence in that case. AreLabelsValid only rejects null entries, and Any over an empty sequence is false, so an empty result would pass as valid. I'll make it return false when there are no labels at all. The hour and minute formats switch from "hh" to "HH". Tests should check that 01:00 and 13:00 format differently at the Hours and Minutes scales, that reassigning the chart attaches the handler to the new chart and detaches it from the old one, and that validation returns false, rather than throwing, before the label panel exists.